In the detail view's item-attachment code, the loop that walks from an item up through its ParentItem chain sits inside a bare, unnecessary block. That extra nesting makes the method harder to read. Flatten it so the code is cleaner, with behaviour left exactly as it is.

Right now, after the root is added when it has no Parent, the code opens an anonymous brace block. Inside it, it declares item as dvi and parent as item.ParentItem, then loops while parent is non-null. On each pass it calls parent.AddView(item) when item has no Parent, and then moves one level up the chain. The block only scopes item and parent. As far as I can tell nothing else in this scope uses those names, so the braces add indentation and nothing more. Later in the method, probably, the same names are still free, and I should confirm that so hoisting the variables causes no clash.

The change is purely structural. I drop the braces and dedent the loop, keeping the same statements in the same order. The null-Parent guard stays, so items already attached are not re-added, and the walk still stops at the top of the ParentItem chain. No other file needs to change. Existing tests covering attachment of nested items should pass unchanged. A useful check is that a three-level chain ends up with every item attached to its ParentItem exactly once.